The image-lookup helpers that turn a grade or risk string into a drawable id (GetImageSchool, GetImageSchoolSum, GetImageRisk, GetImageAir, GetImageOffender) all use a local variable misspelled "iamgeResource". The same kind of typo turns up elsewhere in the app: "rowRessult", "with" standing for width, "rarius", "createAppsestting", "ViewEnabel", and a constant spelled "HOMEAGE". These misspellings make the code harder to read and search, and they invite copy-paste spread. Please correct the spellings across the codebase without changing how any screen looks or behaves.

Each helper in this file declares `int iamgeResource = 0`, assigns it inside a try block, and returns it after the catch logs through Business.Common.Log. GetImageSchool and GetImageSchoolSum switch on grade constants such as AP, A, AM and so on down to F and NA. GetImageRisk and GetImageAir first set the blank drawable and then lower-case the input and test it with Contains. GetImageOffender maps 0 to the green tick and every other value to the red x. The misspelling has no effect at runtime. It only hurts readability and makes a text search for "image" miss these locals.

The variable is local in every method, so renaming it to `imageResource` cannot reach any caller. I am renaming every declaration, assignment and return together, so no stale reference can be left behind. The compiler will flag any mismatch.

I thought about going further while I am in these methods. The repeated green_tick cases in GetImageSchoolSum could be merged with fall-through case labels, and the try/catch around a plain switch adds little. The drawable name `yellow_exlamation` is also misspelled. I am leaving all of that alone. The drawable name is a resource identifier tied to the asset file, and renaming it would mean touching resources, which a spelling cleanup should not do. Collapsing cases or removing the catch would change structure and would need its own review. The existing comments stay as they are, including the one about the value staying 0 only if the switch throws and the one about "low" being tested before "high".

The same cleanup applies in several other places. In the About screen's constructor, `Constants.HOMEAGE` becomes `Constants.HOMEPAGE`, and the constant's declaration has to be renamed to match. In the settings view, `createAppsestting` becomes `createAppsetting`, and the `rarius` parameter of `saveradius` becomes `radius`. In the layout code that splits the display width into columns, the local `with` becomes `width`, and the arithmetic stays exactly as it is. Both list adapters rename `rowRessult` to `rowResult`. MainActivity renames the field `ViewEnabel` and the method `setViewenabel` to `ViewEnable` and `setViewEnable`, and every click handler that calls it has to follow. The comment that mentions the old method name gets updated too.

Public members are where a rename can miss something. `setViewEnable` is probably called from other screens, since a comment says other screens use the static activity handle. The HOMEPAGE constant may also be referenced elsewhere. I still need to grep the whole solution for each old spelling, including any XML onClick bindings or reflection-style string references, before I consider this done. The private and local names are limited to their files and carry no such risk.

Behaviour should not change at all, so the test is that the project builds and that the mappings are unchanged. A small check that calls each GetImage helper with representative inputs would pin this down: AP, CM, NA, and an unknown grade; null, "very low" and "moderate" for risk; "good" and "hazardous" for air; 0 and 1 for offender. Each should return the same drawable ids it returned before. A quick manual pass over the About links, the radius popup and the list shading covers the other renames.